The login dialog code is hard to read and maintain. The layout and colour setup mixes hexadecimal and decimal numbers for positions, sizes, font charsets and RGB colours, so comparing or adjusting values means converting them in your head. The login handler also keeps the service response in a variable with a meaningless name. Please make the login form's code readable: every layout and colour value should read as a plain decimal number, and the login result should have a clear name. Nothing visible or behavioural may change: same pixel positions, sizes, colours, fonts and login flow.

The login form does two things here. Its click handler calls SynchroHelper.Login with the username and password text. It treats only status 1 as success, casts the returned data to LoginInfo and fills the Confige fields. In every other case it shows the response's info text in an error box. Separately, the setup code positions and sizes each control and assigns colours. The hover handlers swap the background colour of btnLogin and btnRegUser. None of this is broken. The problem is that it is hard to read.

The response object is called struct2. That name says nothing about what it holds and sits oddly next to the comment that explains the status check. I want to rename it to result in its three uses: the status test, the cast of data, and the MessageBox call on info. It is a local, so nothing outside the method depends on the name.

The numeric literals are the bigger irritation. The same form mixes 0x30 with 150 in one Point, and 30 with 0x18 in one Size. RGB triples mix bases too, as in 250, 0x65, 0. Layout work means lining up controls by their coordinates, and that is miserable when half of them are hex. I want every value in decimal. I considered leaving colours in hex, since some people read RGB that way. But the file already mixes both for colours, for example FromArgb(140, 140, 140), and one consistent base is easier than a rule about which kind of number gets which base. The gdiCharSet argument, 0x86, becomes 134. It is still the same byte value for the Chinese charset the 宋体 fonts use.

The main risk is a conversion slip, because any wrong digit moves a control or shifts a colour. So I am converting each value carefully and rechecking it. Two examples: 0xe4 is 228 for both buttons' Y position, and 0xd6 and 0x1a are 214 and 26 for both text boxes. Some colours look almost identical. btnLogin's resting colour is 28, 100, 151, while label2's fore colour is 28, 101, 151. I keep each exactly as its hex says and do not merge them, because this is a pure readability change and not a design decision. Values that are already decimal, such as the 20, 20 minimum size of webBrowser1 and the TabIndex numbers, stay untouched.

Nothing else needs to change. The constructors, event wiring, control names and resources stay as they are, and the rename does not touch any field or member. Other code that builds Color or Point values from hex probably exists elsewhere in the project. I am leaving it alone so this change stays limited to this form.

To verify, I would compare the form before and after. Every control's Location, Size, Font and colour should match exactly, which is easy to check by reading the properties at runtime or by a screenshot diff. The hover handlers should still produce the same two colours per button. For the login path, a test should check that status 1 still fills Confige.user_id, user_name (email, or mobile when email is empty) and user_pwd. Any other status should still show the service's info text and keep the dialog open.